The test suite drives the main window but never checks that sound actually comes out. The style-sample and background-music play buttons, and the synthesis flow through the progress window, have no coverage. We need tests that press these buttons and confirm three things: the button goes to 停止 and back to 播放, the audio reaching the sound device matches the source MP3, and synthesis reports its status. A second problem is that the test process can hang at exit if the UI thread never finishes. Both matter because playback and synthesis are the product's core features.

The test helpers run a UI thread and already provide Start, Get, Do, Post, Until, Message and Items. Dialog<T> returns the first visible form of a type. On process exit the helpers post Application.ExitThread and then call thread.Join with no limit. If the message loop never ends, for example because a modal window is still open after a failed test, the run never exits. I am giving the join a 5000 ms bound. I am also letting Dialog take an optional title, so that a caller can pick one window when several of the same type are open. Passing no title keeps today's behaviour.

For playback, the idea is that stubs/asound.conf sends ALSA output to a WAV file, /tmp/tts-played.wav. A Play helper deletes that file first, so a stale file cannot pass. It then subscribes to the button's TextChanged on the UI thread before clicking and records each text. It waits until 播放 appears. Mono's SoundPlayer only closes the device when it is finalised, and ALSA only writes out the file at that point. So the helper forces GC.Collect and WaitForPendingFinalizers before returning. The texts list is filled on the UI thread and polled from the test thread through Until. Returning the whole sequence lets a test assert exactly 停止 then 播放.

To compare against the source, a Samples helper downloads the MP3 and decodes it with NLayer's MpegFile, counting samples in 4096-float chunks. I am choosing a purely managed decoder over NAudio's MP3 reader, which probably relies on Windows codecs that Mono lacks. Tests can then check the WAV's data length against that count within a small window. They can also check the 22050 sample rate in the header.

Synthesise fills txt_data and posts a click on qqButton1. It uses Post because the button probably opens Form3 modally and would block Do. It waits for Form3 and then for btn_makevoice to become visible. It reads label3 and clicks btn_makevoice to close the window. Reading progress.btn_makevoice and label3 directly needs those fields to be accessible from the tests, which still needs a look. Elsewhere, the log and registration file paths should be based on the assembly location, because under a test runner BaseDirectory is the runner's folder. The synthesis progress callback should also marshal through its own control.